Inside the Tizen.TV.App.Menu namespace, references written as System.String (and similar elsewhere) can bind to the Tizen.TV.System namespace instead of the .NET System namespace. This breaks or endangers the build. These references should always reach the real .NET types, with no change in behaviour.

This switch tile keeps a static currentTurnOnID. It starts as System.String.Empty and is checked with System.String.IsNullOrEmpty before it is compared with TileViewModel.MenuID. That check enforces the rule that only one screen-colour mode is on at a time. The code sits in namespace Tizen.TV.App.Menu, and the project also has a Tizen.TV.System namespace. C# looks up the name System by walking outward through the enclosing namespaces, so it probably finds Tizen.TV.System under Tizen.TV before it reaches the global System. That makes System.String fragile at best and a compile error at worst.

I could switch to the keyword `string`, which would fix this file. But the same problem affects System.Exception, System.Timers.Timer, System.IO.File and others across the menu code, and those have no keyword form. So I prefix each one with global::System, which works the same way everywhere. I also still need to look at any other files that use a bare System. The logic stays as it is. The initial value is still an empty string, and the IsNullOrEmpty branch behaves the same. The main check is that the project builds. A useful test is that turning one colour mode on still turns off any other mode that is already on.